The Hood request error handling wraps each predefined error in an explicit `(ItemError)` cast before calling `ToList()` and passing it to `task.OnError`. The casts add noise without adding meaning. The goal is to make this code easier to read while keeping every error mapping exactly as it is.

In this Hood request handler, the response error text is checked in a fixed order: "No auctions found in Request", then the deleted or not-found phrases, then "auctionID not numeric", then "|". The first match decides the error. Each of the first three branches casts a member such as `ItemError.Artikel.Allgemeines.ArticleNotFound` to `ItemError`, calls `ToList()` on it, and passes the result to `task.OnError`. I believe those members already have type `ItemError`, which would make the casts redundant. I will drop them and call `ToList()` on the member directly. This fits the cleanup going on elsewhere, where redundant aliases and cryptic local names are being removed.

The risk is overload resolution. Suppose one of these members is declared as some other type that only converts implicitly to `ItemError`. Then `ToList()` could bind to a different method, or fail to compile. I need to check the declarations of `NoProductsInRequest`, `ArticleNotFound` and `ShopIdIsInvalid` first. The order of the checks and the message substrings do not change. A test should feed each error substring through and assert that `OnError` receives the same single-error list as before.